The FileLayout class has misspelled identifiers. Four private constants use "Direcotory" instead of "Directory", and the public method that returns the management folder path is named "GetManagemanetRoot". The public typo leaks into every caller and makes the API awkward to find and use. Fix the spelling so the layout class reads correctly. The folder names on disk and the returned paths must not change.

FileLayout builds paths under a deploy root from four fixed folder names: "master", "public", "private" and "management". Each getter passes its constant to forceToCreateDirectory, which creates the folder only when it is missing and returns the combined path. All four constants are spelled "Direcotory". The management getter is spelled GetManagemanetRoot. The string values themselves are correct. Renaming the constants is purely internal because they are private. Renaming the public method is a breaking API change, but it is the one that actually matters to callers.

I could leave the old GetManagemanetRoot in place as an obsolete forwarder. Since no other code file is being changed, though, either nothing calls it or every call site still needs a look. I'll search the solution, and any other projects that reference this library, for GetManagemanetRoot, and update each caller to GetManagementRoot. If an external consumer exists that I can't update, I'd add a forwarder then. The folder name literals stay exactly as they are, so existing deployments resolve to the same directories. A test should check that GetManagementRoot returns the deploy root combined with "management", and that the folder exists afterward. A similar check for the public, private and master getters would confirm that their paths are unchanged.